Several names in the fight scene code are misleading or misspelled, and that makes the code harder to read and search. The field `tryWeaponDic` is a List of pre-built weapon drops indexed by id, not a dictionary. The loop variable in `ClearRobot` is spelled `chatacter`. Other HUD windows have similar slips, such as `ChanageUI`, `ShowStart` for star display, `tatalGold` and `missageLable`. Please give these names accurate spellings and meanings so that readers are not misled about types or intent. Behaviour must stay exactly the same. This is a readability cleanup only.

In this scene class, `tryWeaponDic` is declared as a List of `WeaponDropVO`. The method that builds a drop sets `dropVO.id` to the current count and then appends, so the id is the list index. `TryWeaponDrop(int id)` relies on that when it indexes `tryWeaponDic[id]`, and `WeaponDrop` iterates over the collection to find drops with status 0. The "Dic" suffix suggests a keyed lookup, which invites someone to assume keys can be sparse or removed. The comment that entries are only ever appended is the real invariant, and the name should not contradict it.

I'm renaming the field to `tryWeaponList` rather than changing it to a Dictionary keyed by id. A Dictionary would make the name accurate, but it would change lookup semantics and allocation for no gain. The index-as-id scheme already works, and the existing comment documents it. I'll update the comment too, so it names the field correctly, at the assignment site and where it points at `tryWeaponList[id]` in `TryWeaponDrop`. Every use is private to this class: the declaration, the count read and the append, the foreach in `WeaponDrop`, and the indexer in `TryWeaponDrop`. Because the field is private, nothing outside the class should break. I'll also fix `chatacter` to `character` in `ClearRobot`'s loop over `_robotDic.Values`, which is purely local.

Across the HUD windows the same kind of cleanup applies. One window has a private method `ChanageUI` and another has `ShowStart`; I'm renaming them to `ChangeUI` and `ShowStar`. `ShowStar` needs care because it is called through `Invoke` with a string name in two places. Those string literals must change together with the method, or Unity will silently fail to call it. The other renames are all local variables: `tatalGold` and `tamp` become `totalGold` and `gold`, `item2` becomes `item`, `isFinger` becomes `isUnlocked`, and `transform` and `missageLable` become `itemTransform` and `messageLabel`. Renaming `transform` also stops the local from shadowing the MonoBehaviour property.

A test mainly needs to confirm that behaviour is unchanged. A weapon drop built and then fetched by its id should still return the same entry. The star animation should still advance through `ShowStar` when it is invoked with a delay. A project-wide search for the old names, including in string literals, should come back empty.